The sales target list screen crashes when no financial year is stored. With an empty year list, opening the search throws before the dialog appears. Instead, the screen should do nothing, leave the list empty and stay usable.

In this method I build a Sales_BO and set _F_Code from list_year[spinner_year.SelectedItemPosition]._Code. That index assumes list_year holds at least one entry. When no financial year is stored, the list is empty, the indexer throws, and the outer catch does not cover these lines. So the exception escapes and the screen falls over before the dialog is ever shown. The existing comment already admits this.

The simplest fix is to return early when list_year is null or has a count of zero. With no year there is nothing to search, so skipping the service call (op 1) and leaving the list empty is the honest result. Moving these lines inside the try would also avoid the crash, but it would hide a normal "no data" state behind a caught exception. I will update the comment to describe the guard. The guard does not check whether SelectedItemPosition is within range of a non-empty list; that probably still needs a look.

A test should pin down that an empty or null list_year returns without throwing and leaves the list empty.